Vector2 values written by Vector2Serializer cannot be read back. WriteJson emits a raw JSON object, but ReadJson expects a JSON string. Serialized Vector2 fields in an exported asset should deserialize to the same values when the asset is loaded again, so save and load round-trip cleanly.

Right now ReadJson checks reader.Value for null and casts it to a string, which it passes to JsonConvert.DeserializeObject<SimpleVector2>. When WriteJson has written a nested object, the reader sits on a StartObject token. reader.Value is probably null there, so the branch is skipped and the object's tokens are probably left unconsumed. Even if it were entered, the cast to string would not fit an object. The sibling Vector3, Vector4 and Material serializers have the same mismatch, Matrix4x4 casts reader.Value straight to SimpleMatrix4x4, and all of them need the same fix.

I'll branch on reader.TokenType != JsonToken.Null. JObject.Load(reader) consumes the whole object and leaves the reader on its closing EndObject token, and ToObject<SimpleVector2>() maps it, which is better than re-parsing text. The existing SimpleVector2-to-Vector2 return path stays as it is. A null token still falls through to the existing code below. A test should write a Vector2 inside a larger graph, read it back, and check that the components and the following fields are intact.